Tidy up the local MCP server's request handling for readability. The per-request three-second token source is called "shutdown", but it has nothing to do with server shutdown: it is a fixed time limit on each request, so the name misleads anyone reading the cancellation logic. The doc comment on the unavailable control provider is also wordier than it needs to be. There is also a leftover unused import. Behaviour must not change.

In the request handler I rent a buffer and then create a CancellationTokenSource that fires after three seconds, named `shutdown`. I link it with `context.RequestAborted` into `requestTimeout`. The existing comment says the linked token fires on client abort or on the three-second source, and that CancelAfter adds a five-second bound. Nothing there relates to stopping the server. Because the class drains calls before stopping Kestrel, a name like `shutdown` could lead a reader to think this token is part of that drain. Renaming it to `deadline` says what it really is. Only its declaration and its single use in the linked-source call need to change, since both sit inside this method. The timing and the linking stay exactly as they are.

The System.IO import is probably unused, but I still need to confirm that by building, since implicit usings may also cover it. I'll shorten the summary on UnavailableMcpControlProvider to one sentence that says every operation is refused with the same "unavailable" error. Since behaviour is unchanged, the existing tests for timeouts and aborts should pass unchanged. No new test is needed.